The SLX preview form has three problems. When one side of a comparison is absent, its tree keeps showing the data from the previous comparison, which is misleading. Closing the preview form leaves it subscribed to the global "model compare closed" event, so a disposed form stays alive and reacts to events. Bold node styling creates a new Font on every draw. Absent sides should show an empty tree, and the form should clean up after itself.

In the method that binds a view model to a tree, when `viewModel.IsPresent` is false nothing happens. The comment even says the tree keeps its previous data source. After a comparison where one side disappears, the user sees stale nodes from an earlier run on that side. The form already has a `ClearTree` helper, so the absent branch should call `this.ClearTree(tree)`. The comment should then say the tree is cleared.

The constructor subscribes to `IEventBroker.ModelCompareClosed` with a lambda. The broker comes from `ServiceProvider.Instance`, so it probably outlives the form. Because the handler is anonymous, it can never be removed. The broker keeps the form and its `quickCompareManager` reachable after the form closes, and it would call `Clear` on a disposed form's manager. I'll change the lambda to a named method, `OnModelCompareClosed`, and unsubscribe it in `Dispose` when `disposing` is true, before the components are disposed. The `ComparisonFinished` lambda can stay, because the form owns that manager.

In the node style handler, `new Font(args.Appearance.Font, FontStyle.Bold)` allocates a GDI font on every custom draw and never disposes it. Setting `FontStyleDelta = FontStyle.Bold` asks the control to apply bold to its own font, with no allocation.

Tests should check three things:
- Binding an absent view model after a present one leaves the tree empty.
- After the form is disposed, raising `ModelCompareClosed` no longer reaches it.
- Nodes with `DescendantChanged` still render bold.